The audio visualizer status enum now reports its states as Off, AVEnable and AVIdle, but this view model still checks the old Disabled and Enabled values. As a result, the preview's stopped flag and the reload-on-enable behaviour no longer follow what the program actually reports. Both should match the current status values again.

Right now `AudioVisualizerViewModel_OnPostFirstSyncComplete` and the model-loading path set `PreviewStopped` when `GetAudioVisualizerPreviewStatus()` returns `AVStatusEnum.Disabled`. `AudioVisualizerHub_OnAVChanged` returns early unless the status is `AVStatusEnum.Enabled`. The status values are probably now named Off, AVEnable and AVIdle. The sibling preview view model is also moving from Paused to AVIdle. So these comparisons need to move to the current members. Otherwise they won't build, or they will test the wrong state. I could add the old names back as aliases on the enum, but two names for one value would make every comparison ambiguous. Renaming at the call sites keeps a single meaning per state.

I map Disabled to Off for the polled preview status in both places, and Enabled to AVEnable for the reload trigger. I also update the doc comment to say AVEnable. The early return stays, so every non-AVEnable notification is still ignored. That includes AVIdle, which only the preview view model acts on. I still need to check whether anything else switches on the old names. Tests should cover three things: a status of Off sets `PreviewStopped` after first sync and on load, AVEnable triggers a reload, and every other value leaves the model untouched.